The iRacing integration is hard to read and easy to get wrong. The "racing" session state is written as a bare 4 in several places, and the checkered-flag test is a bare bit mask. Some local names also say the wrong thing. In the session-info handling, a dictionary called `fastest` actually holds each car's result incident count. A variable called `qualSession` actually holds the race session, which is read for its qualifying grid. I want these values named once and shared, and the names fixed to match what they hold, with no change in behaviour.

Right now `IRacingService` defines its own `RacingState = 4`. `ReplayController` keeps a separate `SessionStateRacing = 4`, and `RaceState` matches `< 4` and `4` directly, with `SessionFlags & 1u` as the checkered test. Nothing ties these together, so a reader has to trust comments that the number means "green flag out". I'll introduce one shared definition for the racing session state and the checkered flag bit, and point every use at it. The existing private constants can stay as aliases, so their call sites don't change. The shared value has to be exactly 4, and the flag bit exactly 1. If either were off, the pre-race, racing and post-race phases would shift silently.

The renames fix two misleading names in the session-info handling. `fastest` is built from `ResultsPositions`, grouped by `CarIdx`, keeping the maximum `Incidents`. It is used as the per-car incident figure from results when a baseline is set, so `resultIncidents` says what it holds. `qualSession` takes the current session if its `SessionType` contains "Race", or else the first race session. Only then does it read `QualifyPositions`, so `raceSession` is the honest name. While I'm at it, I'll rename two tuple fields in `ReplayController`. `Expiry` is really the time the status was set, since the check is time-since under 8 seconds, and `Now` is the replay view time to resume from.

This is meant to change no behaviour, so tests should pin the current mapping. A race session with state below racing should be PreRace. At racing without the checkered bit it should be Racing, and with the bit or any later state it should be PostRace. Incident baselines and the grid built from the race session's qualify positions should come out the same as before.